The XML doc summaries on ListPersonAddresses and RemovePersonAddresses are misleading. One reads "The people given client addresses", which is ungrammatical and unclear, and neither adds anything beyond the class name. Readers should not be misled by stale or confusing comments on these use-case classes.

ListPersonAddresses and RemovePersonAddresses are small sealed use-case classes built on IpAccessStore. Each exposes an ExecuteAsync method, and each carries a one-line summary. "The people given client addresses" does not parse as a description of what listing does. "Drops a person's addresses for a part of the site" only restates the class name and the Person/Path input. I could rewrite them, but the names, input records and output records already say what the classes do. Keeping the prose in sync with behaviour is a cost with little return. Removing both summaries is the cleaner fix.

Since this only touches comments, nothing at runtime changes and there is no behaviour to pin down in a test. I still need to check whether the project enables documentation-file generation with warnings as errors. If it does, missing XML docs on public types could break the build. The other use-case classes that are changing probably get the same treatment, and they should stay consistent with these two.